When a user cancels an equalizer change, the sliders do not reliably snap back to the selected preset's stored values, and the preset title edit box can stay open. Cancelling should fully restore the stored preset and leave the drop-down out of edit mode.

CancelEqualizerChange resets DynamicWaveSlider, clears IsAllowedToChange, and then reloads the sliders from the selected DropDownModel through Equalizers.UpdateSliderValues before reapplying the effect. It never clears Equalizers.IsSliderValueChanged, though. That flag probably still marks the sliders as edited. I suspect UpdateSliderValues then keeps the edited values instead of reading the stored preset. The drop-down's IsEditable is bound to the same flag, so the title box also stays in edit mode after a cancel.

I'll clear IsSliderValueChanged right before the reload. The reload then reads the stored preset, and the binding drops edit mode on its own, so I don't need to close the box from here. I'll update the summary to explain this ordering. Separately, showing the edit box now also opens the popup that contains it. A test should check that after a cancel the sliders equal the preset's stored values and that IsEditable is false.